When the splash screen has more than one logo, each logo's fade-out finishing triggers the end-of-splash handling. The interstitial ad is shown once per logo instead of once. The splash should hide and show a single interstitial no matter how many logos it has.

In Technical, every logo gets its own fade tween. Each one's eventEnd callback deactivates SplashScreen and calls AdsManager.ShowInterstitial. With one logo this is fine. With several, every callback fires, so the ad is requested as many times as there are logos. I could restructure things so only one tween carries the callback, for example the first or the last logo. That depends on ordering, though, and on which tween finishes last. A simpler guard is to check SplashScreen.activeSelf at the top of the callback and return if it is already inactive. The first logo to finish hides the splash and shows the ad, and the later ones do nothing.

The existing test only checks that the interstitial text appears, so a duplicate would pass unnoticed. I'll add a second Image child under splashScreen before playing. Then I'll assert that the count of "Interstitial interstitial-unit shown" in the output is exactly one, and keep the existing fade and alpha checks.